Every catch block in the paged grid extension sends its exception to the shared `CommonFuntion` handler through a method called `xn`. That name says nothing about what the call does. Other controls reach the same kind of handling through a mix of names, including `ExceptionFuntion`, `DealException`, `Error`, `ErrorMessage`, `ShowErrorMessage` and `ShowErrorPage`. Readers cannot tell whether these differ, and new code has no obvious name to use. I want every control to report caught exceptions through one clearly named shared entry point. The behaviour should stay the same, and the grid should remain the reported source.

Each event handler in the paged grid extensions wraps its work in a try/catch. In the catch it calls `CommonFuntion.xn(this.dataGridView, oex)`, so failures in paging, sizing and the other handlers go to the shared handler instead of escaping. The name `xn` is unclear, so nobody reading this file can tell from the call site that it reports an error. Elsewhere the project reaches what is probably the same handling through several differently named `CommonFuntion` methods, including `ExceptionFuntion`, `DealException`, `Error`, `ErrorMessage`, `ShowErrorMessage` and `ShowErrorPage`.

The problem is naming, not behaviour. I am settling on a single descriptive name, `ShowError`, and pointing every caller at it, this file included. I could leave `xn` and add a comment in each catch, but that repeats the explanation a dozen times here alone and does nothing for the other aliases. I could also keep the old names as forwarders, but the goal is one name that new code will pick up without guessing, so I am updating all the callers instead.

In this file the change is mechanical. Every catch keeps passing `this.dataGridView` as the first argument, not `this`, and I keep it that way. The grid is the visible control the handler should associate the error with, and changing that would be a real behaviour change. The catch blocks keep catching `Exception` and do nothing else afterwards, so control flow is untouched.

Other files need the same treatment. This includes the small internal forwarders `ForwardToCommonFunction` and `RunCommonRoutine`. They pass two `object` parameters straight through, so the new entry point has to accept that shape as well as `(control, exception)`. I still need to look at `CommonFuntion` itself. I have to confirm that the old names really did the same thing before collapsing them, especially `ShowErrorPage`, whose comments mention an error page, and `Error`. I also need to decide whether any old name must stay for external callers. Any file I haven't touched that still calls `xn` would need updating too.

A test should check that an exception thrown inside one of the grid handlers reaches the shared handler with the grid as its source, and does not propagate out of the event. Where the old entry points had observable output, such as a message or a log entry, the test should confirm the output is unchanged after the switch.